Opening the view page of an equivalent-degree applicant in StudentRecords/tdxlsjbxx.aspx fails when their exam record has no exam dates filled in. Admins should still see the applicant's details, such as the foreign-language exam name, so incomplete records stay reviewable.

An equivalent-degree applicant is a row in xj with xsfl '30', and their exam details live in xj_tkxxb. The existing test covers adding and editing such an applicant, but probably always with every field set, dates included. What I suspect is that tdxlsjbxx.aspx in view mode converts or formats the exam date columns of xj_tkxxb without checking for DBNull or empty values. A record that only has xh, tkwymc and zhksmc would then throw during rendering instead of showing the page. The page code still needs a look to confirm where the conversion happens.

The test inserts only the minimum rows: an xj row for S2E301 and an xj_tkxxb row with tkwymc 日语 and zhksmc 综合, leaving every date column null. It logs in as admin and asserts that the response contains value="日语". That check shows the page rendered and bound the foreign-language exam field, not just that some error page came back. The fix should treat null dates as blank in the view, and probably in edit too, without requiring them.